When a story window closes after its focus widget finishes, the close callback fires twice: once in the update loop just before the window hides, and again when the window-hidden handler runs. Callers react to the close twice, which can repeat follow-up actions. The callback should fire exactly once per showing of the window.

Right now `onWindowUpdate` watches `m_waitForFocusWidgetClosed`. Once `m_focusWidget.isActive()` turns false, it re-enables `backgroundCollider`, invokes `onCloseCallback`, and calls `hide (WindowMode.Animated)`. When the hide completes, `onWindowHidden` clears `blackout` and invokes `onCloseCallback` again. The existing comment even states this double run.

`onWindowHidden` is also the only place the callback fires on other close paths, so I can't just drop it there. Instead I'll keep a per-showing flag. The update path sets it right after calling the callback, and `onWindowHidden` skips the callback when it is set. The setup method that resets `m_waitForFocusWidgetClosed` will also reset the flag, so reusing the window for another story starts clean. The update path must still run the callback before hiding, because callers probably rely on it happening before the animation. The comment needs rewording to match. A test should show the window with a focus widget, deactivate the widget, finish the hide, and assert exactly one callback call. A second test should confirm that a plain hide without the focus widget still fires the callback once, and that reopening the window fires it again.